When two or more players hold equal power on a planet and none holds half, the planet should have no owner and produce nothing. Today that contested state crashes the game. The planet's update, its resource production and its network sync all break when there is no owner. The planet management UI does too. Contested planets need to work quietly.

Ownership is computed from ownerPowerNumber. In the contested case ownerPlayer probably ends up null. The planet code, though, always calls ownerPlayer.Equals("Local"), which throws a null reference on an ownerless planet. That happens in the per-frame update and in ProduceResource. The read side of OnPhotonSerializeView indexes PlayerController.playerPair[ownerPlayer] directly, which fails for a null key. The management unit controller also calls selfPlanetController.ownerPlayer.Equals("Local"). I'll flip that one to "Local".Equals(...) so a null owner just compares false.

In the planet code, the update and production paths get an explicit null guard. An ownerless planet then skips assigning a controller and yields no metal. For serialization I'll look up playerPair with GetValueOrDefault, falling back to "Local" when the owner is null. A missing key then gives a null selfPlayerController instead of throwing. Whether "Local" is itself a key in playerPair still needs a look, since that decides what the fallback returns.

The test should add two more players at 100 power each and run UpdatePlanetAttribute and ProduceResource. It should then check that selfPlayerController is null and the original player's metalCount stays 0.